When converting a 3D SSIF that has no sound track to side-by-side AVI (the formopt2 output), the left-eye file is missing. The generated process.bat only builds the left audio file when audio exists. A silent source should still yield both left and right video files.

In Form1, the batch writer only emits the ffmpeg line that produces left_aud.avi inside the branch for sources with audio. That line muxes the sound file with left_f.avi using -vcodec copy -acodec copy. When there is no audio, nothing creates left_aud.avi. The later steps in process.bat probably expect that file, so the left output never appears. The simplest fix is an Else branch that writes the same ffmpeg call without the sound input or -acodec, only copying the video from left_f.avi into left_aud.avi. The rest of the script then runs unchanged. Rewriting the later steps to read left_f.avi directly would touch more of the script.

For the test, I add a case to the formopt2 test in ConvertTests. It uses Media.Ssif with 1920x1080 at 24000/1001 and audio set to False. It should check that out-l.avi and out-r.avi each hold just one h264 1920x1080 stream and no audio stream.